When a wedding area's anchor is loaded in hall layout match mode, it is always turned by -180 degrees around Y, even when the saved anchor has no Rotation entry. The area then ends up facing the wrong way compared with its existing rotation. When no rotation was saved, the area should keep its current rotation.

LoadAnchorFromXml walks the child elements of the anchor node. When it meets a Rotation element it parses the euler angles, adds 180 to y under some condition that is outside the visible hunk, and writes the result to areaAnchor.rotation. After the loop, whenever bHallLayout and bMatchMode are both true, it subtracts 180 from y. That correction only makes sense as the partner of a value that was just read. If no Rotation element is present, it is applied to whatever rotation the anchor already had, so that rotation gets turned wrongly.

I'll set a local flag when the Rotation branch runs and add it to the post-loop condition. This is simpler than moving the subtraction into the Rotation branch, and it keeps the existing order of operations for files that do have a rotation. A test should cover two cases in match mode. Without a Rotation element, the rotation stays unchanged. With one, the result is the same as before. I'll also fix the misleading comment.